The ABC analysis routine is hard to read. It builds a list of element positions under the meaningless name `pr`, and it keeps a separate `pr2` that is just a copy of the element count `n` and serves as the loop bound. I'd like this cleaned up so the code says what it means, with the calculation results left exactly as they are for every input.

Right now the method fills `pr` with the values 0 through n−1. It sorts those indices by `DataABC` in descending order to get `SortX`. Then it uses `pr2`, which is set to `n` and never changed, as the upper bound for two loops: the one that builds the cumulative remainder `SumAccumul` and the one that computes `Result1`. Having `pr2` sit next to `n` makes a reader wonder whether the two can ever differ. They can't. I'll rename `pr` to `indices`, drop `pr2`, and bound both loops on `n` directly.

I'm deliberately not taking this further, for example by replacing the index list with `Enumerable.Range` or rewriting the accumulation. The goal is a pure readability change, and keeping the loop structure means the results provably don't move. The `n > 0` guard before seeding `SumAccumul[SortX[0]]` stays, so an empty input still doesn't index into `SortX`. I'm leaving the division by `Summ` untouched as well. A test should run a few representative inputs through the method before and after the change and compare the `EAbcResult` arrays: an empty list, a single item, ties in `DataABC`, and an unsorted list. The arrays should be identical.